The fruit slot test checks too little to catch wrong numbers. After the coin exchange and the spin it only looks for a counter sprite showing a "4". Many wrong values would pass that check, and it says nothing about the table number, the bet or the bell prize. I want the test to check the exact figures the server script sends, with leading zeros. Those are the chips after the exchange (5000), table 7, a bet of 80, the bell prize, a win of 450, the chips after the spin and the total-cycle count. I also want it to check the spin request byte that is sent. Then a display or counting bug in the fruit slot shows up as a test failure.

Today the spin test enters table 7 and exchanges coins, passing "9" to ExchangeCoins. It then waits for the Get counter to contain "sprite=4" and checks that the 16-5 spin request logged the byte 01. A counter made of sprite digits can contain a 4 in many places, so this substring test would accept a win of 40 or 4000 just as well as the right one. The Coin, TableID, Bet and BellPrize counters are not read at all. The room-select value check also relies on a single-digit label, "3".

I plan to read each counter as one digit string, left to right, leading zeros included. Then I compare it to the exact expected text, such as "0005000" or "007". That turns "some digit was drawn" into "this number was drawn". I won't add more sprite substring checks, because those can't tell digit positions apart. For the win and the chips after the spin, the counter counts up over time and passes through in-between values. So a single read right after the click is not enough, and a check that only waits for one digit would stop too early. I'll poll until the full string matches, within a time limit, and then assert it. The chips should end at 5000 minus the 80 bet plus the 450 win, which is 0005370. The other values are read once, right after the exchange where nothing counts, except the total-cycle count, which is read after the win has counted up.

For this to mean anything, the server script this test reads (fruit.txt) probably needs new numbers. The figures should stand apart from each other: 36 at room select, a 5000-chip exchange, a bet of 80, a bell prize of 52000, a win of 450 and 1251 total cycles. The spin request the client sends now has a first byte of 0a, and the logged 16-5 line has to expect that. The auto-spin test in the same class also exchanges coins, so it should pass "5" to match. I'll put the SlotInfo path prefix in a constant to avoid repeating it. The sibling slot tests can use the same approach.

The test should pin down each counter's full padded string, including the widths (three digits for the table, four for the bet, seven for the chips). It should also pin down the chip total after the spin, which proves the bet was taken and the win added, and the exact request byte in the log.